In the notification list, pressing a pop-up's remove button does nothing. Removal never happens, and even once it is fixed, removed pop-ups would stay tracked in the handler's pop-up collection. Users need to be able to dismiss notifications after they open the list, with the list rebuilding correctly afterwards.

The remove handler reads the pop-up from UIButton.current with GetComponent. The remove button is a child inside the pop-up, not the pop-up object itself, so that lookup returns null and the handler exits early. Past that check, removal is also guarded by m_ReadingState, and the existing comment admits nothing in the class sets it to true. So there are two blockers. I'll switch to GetComponentInParent, which walks up from the button to the FRNotificationPopUp. I'll set m_ReadingState to true in the first-notification-click path, right after the input blocker is created and before SetReadingView runs, so the list is in reading mode from then on.

With removal actually running, both branches take out the info at comp.OrderID and destroy the GameObject. The m_popUps list would still hold the destroyed component, and the later rebuild probably walks that list. So I also remove comp from m_popUps in both branches, before DestroyImmediate. A test should open the list, remove a middle notification, and check three things: the info and pop-up counts drop by one, the remaining OrderIDs match their indices, and no destroyed entries are left in m_popUps.